The reporting code still imports the shared ManicTime library from the old Finkit namespaces, which no longer match the library, so this file does not build. Switch it to the Oblatix namespaces and make the change-log types available, so report generation compiles again against the current shared library.

This file imports six Finkit.ManicTime.Shared namespaces: the root namespace and its Reporting, ActivityReport, Generator, Sql and Timelines children. The shared library now lives under Oblatix.ManicTime.Shared, and other files are being moved to the Oblatix names in the same way. Aliasing the old names would only spread the confusion, so I rewrite each import as the same path under Oblatix. I also add Oblatix.ManicTime.Shared.Timelines.ChangeLogs. The new report entity types, such as ReportFolder, ReportGroup and ReportActivity, and their translators use RandomSequence and EntityValues from that namespace, and this file will probably refer to them directly.

Other code outside this file probably still needs a look. The ChangeType enum member appears to change from Removed to Delete elsewhere, so any remaining Finkit imports or uses of the old member name must be found. A build of the whole solution is the real check. Beyond that, a test that generates a report and produces the same folder, group and activity rows as before would pin down that the switch changed no behaviour.